The FMOD parameter reset that runs on active scene changes still uses GameInitManager through StaticMonoSingleton as its readiness check. The project is moving off that singleton system and onto Global in DorteFen.Core. The reset should skip until the boot objects are up, and its behaviour should otherwise stay the same.

Right now ActiveSceneChangedListener returns early when StaticMonoSingleton<GameInitManager>.Instance is null. Otherwise it walks parametersToReset and sets each FMOD global parameter by name through RuntimeManager.StudioSystem. The guard exists so the reset does not run before the game's boot objects exist. The audio code is being moved away from the old singleton and networking types, as the monster-distance script's move to PlayerAntarctic and AIManager shows. So this listener should check Global.Instance from DorteFen.Core instead. I swap the using from DorteFen.Core.Systems.Singletons to DorteFen.Core and keep the loop exactly as it is.

I am assuming Global.Instance becomes non-null at about the same point in boot as the old GameInitManager instance did. That still needs a look, because a scene change that fires earlier would now be skipped, or now go ahead, where before it did not. A test should cover both cases. With Global absent, no parameter is set. With Global present, every entry in parametersToReset is written on each active-scene change.